Across the model and data-model code, constructors, Build methods, property getters, equality and hash methods all carry attributes that forbid the JIT from inlining them. This gives no benefit and blocks inlining of small hot helpers. Remove the restriction everywhere so these methods behave like ordinary code.

Right now ActionParametersHelper's constructor and its Build method are marked MethodImpl(NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices. The same attribute sits on many trivial members elsewhere. Examples are the EnumParametersHelper accessors GetBool, GetDouble and GetRange, the HitCaseOpp equality methods, and the lazy singleton getters on ConfigGameTypes and ConfigFilterDescription. None of these members relies on stack-frame identity or anything similar that would justify the attribute. The attribute stops the JIT from inlining small helpers that are called often.

I'm dropping the attribute and the now-unused using wherever it appears. I'm not swapping it for AggressiveInlining, because the goal is to let the JIT decide on its own. Behaviour doesn't change. Build still re-reads the dictionary and overwrites all fields, and the constructor still only passes the dictionary to the base. Before removing each using, I still need to check that nothing else in that file uses CompilerServices. Existing tests should pass unchanged, and a build with no unused-using warnings confirms the cleanup.